The chart request DTO and the long-term and intraday chart services hard-code their limits as bare numbers: the bar-count cap and default, the minimum bar count, and the intraday period range. Define each once and share it, so the limits stay consistent and are easy to adjust. Also tidy small warnings and redundancies in the same code.

Right now `DadosGraficoRequisicaoDTO.NumBarras` clamps null or anything above 16000 to 16000 and starts `_numBarras` at 16000. The services check `NumBarras >= 1 && <= 50000`, and the intraday service checks the parsed period against 1 and 1440 by calling `int.Parse` twice after `TryParse` already produced the value in a variable named `x`. The same literals are repeated across files, so changing one limit can leave the others behind. I'm moving them into a shared `ConstantesGrafico` class in the domain, imported with a `using` in each file. The DTO's cap and default, the minimum bar count and the intraday period bounds will refer to it. The 50000 upper check in the services stays a literal for now. I'm keeping each value identical, so behaviour must not change. Zero and negative bar counts still pass through the DTO and are rejected by the services.

While I'm in these files I'm cleaning up a few small things. The `value ?? null` in the `Indexacaotipo` setter is a no-op, so it becomes plain `value`. The `TryParse` output gets a real name, `periodo`, and the parse happens only once. The unused `ex` in the catch blocks goes away. The `!` suppressions on the returns are dropped, which probably needs a look at the return types to check that no nullable warning comes back. Tests should pin the clamping: null and 16001 read back as the cap, and 0 and -5 read back unchanged. They should also pin the service boundaries at 1, 50000, 1440 and at non-numeric periods.